The growth charts break on machines whose regional settings use a comma as the decimal separator. Visit values such as "24.5" months or "12.3" lb are either misread or rejected, so points vanish or the whole chart fails to load. Records that end before the head-circumference piece also fail instead of simply having no head-circumference value. Numeric visit data, which always uses a period, should parse the same way on every machine. A short record should still plot its weight and height points.

This chart reads each tilde-separated visit record. Piece 0 is the date, piece 1 is age in months, 2 is weight in pounds, 4 is height in inches and 6 is head circumference. Today `float.Parse(split[1])` and the two `double.TryParse` calls for weight and height use the current thread culture. Under a culture such as de-DE, "24.5" is not read with the period as the decimal separator, so the value comes out wrong or the parse fails. A bad `float.Parse` for age probably throws and is caught higher up, dropping points. Weight and height points are skipped or plotted at the wrong value. Separately, `split[6]` throws an index error when a record has only six pieces. That kills a visit that has perfectly good weight and height.

The data is machine-formatted with periods, so the right fix is to parse with `CultureInfo.InvariantCulture` everywhere, plus `NumberStyles.Float` on the TryParse calls. I am not switching the thread culture, which would affect UI formatting elsewhere. For the missing piece I fall back to an empty string when `split.Length` is 6 or less. An empty string fails TryParse, so only the circumference point is skipped, matching the existing rule that a non-numeric value skips only that point. The other chart classes and the LMS table loader in the percentile code do the same parsing and need the same treatment. The table values like Agemos, lambda, mu and sigma come from fixed-format files.

Tests should run under a comma-decimal culture such as de-DE and check that "24.5" months and fractional weights and heights plot the same as under en-US. They should also check that a six-piece record still yields weight and height points with no head-circumference point.